The command-line parser in MelreNix stores results in temporary `result` variables that are returned on the very next line. This adds noise without adding meaning. Return the values directly so the code is easier to read, and leave the parsing behaviour exactly as it is.

Right now the public parse method checks `commandLine` for null and throws `ArgumentNullException`. It then assigns the output of `parseInner` to a local `Dictionary<string, string> result` and returns it. `parseInner` does the same thing: it builds `cmSwitches` from the key/value projection and passes it to `ToDictionary`. The value goes into another local `result`, which is returned straight away. Neither local is inspected, changed, or needed for debugging, so each one is pure ceremony. I'll return the expressions directly in both places. Splitting the methods differently or changing the LINQ query would go beyond a readability cleanup.

The behaviour must not change. The null guard stays ahead of the call, the selectors in `ToDictionary` stay the same, and so does the `MIN_KEY_PARTS` handling for values. A duplicate key should still throw from `ToDictionary` as it does today. The existing tests should pin this down: a null argument throws, key/value pairs parse correctly, and a switch without a value maps to an empty string.